When a translation is checked in the DotNetNoEscaping text processing mode, placeholder failures are not classified the way they are in DotNet mode. ICU arguments such as "{n, plural" should be flagged as definite errors with the explanatory message. A format that fails only with the assumed value type, but works with strings, should be reported as a warning rather than an error.

Right now the classification in this method only special-cases `TextFormat.DotNet`. In that branch, an `IcuArgument` match becomes a definite problem carrying the ICU explanation. When every placeholder formats fine as a string, the problem is non-definite, and it mentions the type the check assumed. Every other mode falls through to `new TemplateProblem(p, true)`. So DotNetNoEscaping, which probably differs from DotNet only in how braces are escaped, gets a definite error even when the failure comes from the sample type. A case like "{0:D}" declared as double should stay a warning. That mode also never gets the ICU hint.

The simplest fix is to widen the condition to cover both DotNet modes. I could pull the two modes into a helper instead, but the check only happens here, so a plain `||` is enough. The wording of the user-facing message and the comments needs to change from "DotNet mode" to "the DotNet modes". The Arb paths stay as they are. The test should reuse the DotNet sample under DotNetNoEscaping and assert that "d" is a Warning.